Two problems in the user/role admin service. First, assigning a role to a list of users reports success, but the popedom RoleName update never persists, and the database connection is left open afterward. Second, saving detail-field access limits for a post and function ignores which detail table is being configured. A post with several detail tables under one function reads and overwrites the wrong row, so one table's field restrictions clobber another's. Role assignments must persist and free their connection. Field-limit lookups and updates must be scoped to the specific detail table.

In the role-assignment method, the code builds an update that sets RoleName on popedom for the user IDs in the list and executes it inside a transaction held in tran. It then sets res to true without ever calling Commit on tran.Trans. The catch block rolls back, but on the success path the transaction is simply abandoned. So the change probably gets discarded when the connection goes away, and the connection itself is never closed. I'll commit right after the ExecuteNonQuery, before setting res, and close tran.Conn in a finally so both paths release the connection. I'm not adding a separate commit/close in the catch; the rollback there stays as is. One edge: if Commit itself throws, the catch calls Rollback on a transaction that may be in a bad state. That's worth a look, but it's consistent with the existing pattern.

For the detail-field access limits, the existence check and the update both filter only by PostID and EMGNID, even though DetailTableGNID is in hand. With multiple detail tables per function, the check can find another table's row and skip the insert, and the update touches every row for that post/function. I'll add DetailTableGNID to both WHERE clauses. The select reuses paraList, so the new parameter has to be added before that query. The update path clears paraList and rebuilds it, so DetailTableGNID must be re-added there too, or the command fails with a missing parameter. The insert branch presumably already writes DetailTableGNID; I should confirm it does.

Tests should cover several cases. After assigning a role, a fresh connection should see the new RoleName. Two detail tables under the same post and function should keep independent field settings. An update to one should leave the other untouched.